When a text mesh's font has no glyphs for its current text, such as the CJK string "金" set on a Latin-only bitmap font, it renders as blanks. The default-font behaviour should step in once the text changes. It should switch to the fallback font at the right size and keep the renderer's material matching the new font, so non-Latin strings stay readable.

Only a test is being added here. The existing tests cover the text mesh picking a font on start, for example the double-size font on Retina. What has no coverage is the case where the text later changes to characters the chosen font cannot show. I want a test that starts the engine and builds a TextMesh with "Fonts/TestSans+24". It attaches PPTextDefaultFont and runs one EngineLoop.Frame. Then it checks that the font is still TestSans+24 while the text is "Gold".

After that, the test sets the text to "\u91d1". It should pin down three things. The font name becomes "Helvetica". The fontSize becomes 32. The MeshRenderer's sharedMaterial is the same object as the new font's material, because a swapped font with a stale material would still draw nothing. The assignment is not followed by another frame, so the test also demands that the switch happens when the text is set. Whether PPTextDefaultFont already does all this, and where the 32 comes from, still needs checking against the component itself.